This file refers to the tree-node class through a local alias, `DataTreeNode`, which actually points at `App.Forms.BaseTreeNode`. Anyone reading it sees a type name that exists nowhere else and has to scroll up to find what it means. That makes searching for uses of the node class unreliable, and the file reads inconsistently next to code that uses the real name. I want the file to use the real type name throughout. Loading, sign removal, certification lookup and drag-and-drop must behave exactly as they do today.

The file is one part of a user control. At the top it declares `DataTreeNode` as an alias for `App.Forms.BaseTreeNode`, and it uses that alias in several places:
- the `LoadProduzioni` parameter
- the local and the foreach variable in `RimuoviCartelloInformativo`
- the casts of `treeNodeSelected.Parent` when reading `.Data` during the certification lookup
- `GetNodeFrom`, which asks the drag payload for data keyed by `typeof(DataTreeNode).ToString()` and casts the result

There is no separate `DataTreeNode` type. The name only renames `BaseTreeNode` inside this file, which hides the real type from text searches and from anyone reading the code.

The fix is to import the `App.Forms` namespace and write `BaseTreeNode` wherever the alias appears. One alternative is to keep an alias under the real name (`BaseTreeNode = App.Forms.BaseTreeNode`). That would add nothing over a plain namespace import. Another alternative is to fully qualify each use, which is noisy in the casts. A namespace import is the lightest option. Its one risk is that it brings every public type in `App.Forms` into scope. If any of them shares a name with a type from `System.Windows.Forms`, the `Praticus` namespaces or the other imports, references in this file could become ambiguous. I still need to check that the whole file compiles cleanly, not only the lines I touch. The `CertificazioneIMpiantoRivelatori` alias is a separate matter and I leave it alone.

The drag-and-drop path needs the most care, because it depends on a string key. The alias already resolved to `App.Forms.BaseTreeNode`, so `typeof(...).ToString()` produces the same full type name before and after the rename. The format looked up with `GetDataPresent` (conversion allowed) stays the same. Whatever code starts the drag probably registers the node under that same name, so the two sides keep matching. The comment above that lookup also mentions the type, so I update it to the real name.

The other partial files of this control may use the alias as well. Each `using` alias is scoped to its own file, so they compile independently. Even so, I should search for `DataTreeNode` across the project and decide whether to clean those files up the same way. A test should cover three behaviours that the type-only edit must not change:
- dragging a tree node onto the control still makes `GetNodeFrom` return that node, and a foreign payload still returns null
- removing the informative sign still picks the last top-level node whose `Data` is a `CartelloInformativo`
- the certification lookup still resolves from a selected node's parent